Two things are wrong with the side menu. When web upload is switched off, the Export group still isn't sized for the rows that stay visible, so it opens at the wrong height. Also, tools that have no menu entry (text, light curves, the mix panels, the filters), especially when started from the toolbar, get nothing back when the code asks for their menu entry. That leaves them nowhere to keep their window, and code that walks all entries never reaches them. Export should size correctly, and every command should get a usable entry.

Today the feature-dependent block sets the collapsed heights for face, effects, colour effects, sharpen, noise and distort, with each visible row counted as 33. That block appears twice, once in the update path and once in Init, and the comment says the two copies must change together. The Export group is not set in either copy, even though its content depends on bEnableAshWebUpload. I am adding m_fExportMenuHeight to both copies: 99 when web upload is enabled and 66 when it is not, since two rows remain. I am also extending the comment table so the next person sees the Export figure there as well.

The second problem is getItem. It searches the menu's entries and returns null when there is no match. Text, light curves, the mix panels and the filters have no entry, so a caller that starts one of them from the toolbar gets null. That caller then has nowhere to store the tool's window. I could make every caller check for null and keep the window somewhere else. Instead, getItem will create an entry for any command it cannot find. The entry is a menuItemSub built with false, which I take to mean not shown. It carries MainCommand set to the command and is recorded in a dictionary, m_HiddenItems, keyed by that command. Every caller then gets a real object, and the window handling stays in one place.

The method that collects all items will append m_HiddenItems.Values. Code that iterates every entry, for example to find or close open tool windows, then reaches the hidden ones too. I still need to check that getItem's search loop walks a list that includes the hidden entries. If it does not, each call would create a fresh entry and overwrite the dictionary slot, and the window stored on the old entry would be lost. I also need to check that nothing lays out or draws entries from that combined list, or hidden entries could become visible.

A test should check three things. Export's height must be 66 without web upload and 99 with it, through both the update path and Init. getItem must never return null for a command without a menu entry, and calling it twice for the same command must return the same instance. Finally, the full item list must contain that hidden entry exactly once.